The shared enums for unit state, unit type and unit capabilities each carry two parallel sets of names: UnitState has ONLINE/OFFLINE/BROKEN alongside Connected, Disconnected, Broken and others. The UniCos plugin sets one set and other parts of the system read the other, so a flag written in one place is not recognised in another. For example, the plugin marks a unit Wireless while the data layer checks WirelessMicrophone. I want the duplicates gone and every user of these enums on a single vocabulary, so that unit status, type and capability codes agree end to end.

Right now the UniCos plugin builds unit state and capabilities from the legacy enum members. Status maps dstat to UnitState.Connected or UnitState.Disconnected. ParseUnitCapabilities and the near-identical loop that builds units from unitData both OR in Microphone, Chairmain, VotingUnit, RFID, Interpreter, Videocamera, Videoout and Nameplate, starting from NoUnit. GetUnitCapabilities turns these flags into letters such as "MCB", and CheckUnitType turns the letters into MicrophoneUnit, VotingUnit, IDeskUnit and so on. WirelessCapability is read from UnitCapabilities.Wireless.

These legacy members are separate enum values with their own bits, not aliases of the canonical ones. Elsewhere, GetMicCapabilityStr in the data access layer tests MicLineIn, Video, HasV5Code, BOP and LCDScreen, and reads wireless from WirelessMicrophone. A unit the plugin marks as Microphone therefore never gets "M" there, and a unit marked Wireless is not wireless to that code. The processor switches on UnitType.Microphone and UnitType.LinguaDesk, which are different again from the names the plugin uses. Each layer picked its own synonym, so they disagree.

One option is to make the legacy members aliases with the same numeric values as the canonical ones. That keeps two names for one concept and leaves room for the same drift later. I would rather drop the extra members from UnitState, UnitType, UnitCapabilities and the smaller enums, and move every caller to the one remaining name. Once the legacy names are removed, the compiler reports every site that still uses them. In this file that means mapping Connected/Disconnected to ONLINE/OFFLINE, NoUnit to None, and each capability to its canonical form: microphoneCapability, chairmanCapability, votingCapability, voting5Capability, badgeCapability, InterpreterDeskCapability, LCDCapability, VideoInputCapability, VideoOutputCapability, NameplateCapability and wirelessCapability. The unit types become MicUnit, LinguaUnit, VoteUnit, VideoInBoxUnit, VideoOutBoxUnit and NetworkExtensionUnit. The doc comments should use the new names too. The letter encoding and the priority order in CheckUnitType do not change, and neither does the order of checks in GetUnitCapabilities.

Some edge cases need care. "V" and "V5" must stay exclusive, so when votingCapability is set, voting5Capability is not checked. An empty capability string must still map to NetworkExtensionUnit, and strings made only of C, B, L, D or N still fall back to MicUnit. A "V5" string contains "V", so it resolves to VoteUnit, and that behaviour stays as it is. The removed members had numeric values, so any persisted or serialized capability masks or enum names that used those bits or names probably need a look. UnitCapabilities, UnitType and the unit login state enum carry EnumMember, so clients bound to the old names may also be affected.

Beyond this file, the data access layer's GetMicCapabilityStr and its wireless check move to the same canonical flags. The processor's switch moves to LinguaUnit, MicUnit and ChannelSelectorUnit, and it uses UnitState.BROKEN. Any other file still referencing the removed members will fail to build and needs the same mapping.

Tests should cover the following. A unit with dstat true maps to ONLINE and one with dstat false to OFFLINE. A microphone board with "mic", "next" and "prior" buttons plus an RFID extension encodes as "MCB". Voting plus voting5 produces "V" only. CheckUnitType maps "" to NetworkExtensionUnit, "MV" to MicUnit and "CB" to MicUnit. A unit flagged wirelessCapability reports WirelessCapability as true in both the plugin and the data access layer, and both produce the same capability string for the same flags unless MultimediaInterpreter, VideoInputCapability, VideoOutputCapability or NameplateCapability is set.